The wall working data class no longer builds against the current Revit wrapper. It calls wrapper members that don't exist, such as CreateReverse, GetParameter, Substraction, NewArc2, NewXYZ and the Plane3D helper, and it casts its component instance to a Wall type to read which side bounds the room. I want the curve reversal, the room-boundary offset and the plane projections to compile and keep their meaning on the wrapper's real interfaces. That lets the exterior-wall orientation code build and run again. Which side of the wall bounds the room should be recorded on the per-level wall data itself.

This class holds per-level working data for one wall: its exterior, center and interior curves, plus an orientation flag. When the orientation is wrong, it reverses all three curves, rebuilds the wall from the reversed exterior curve and marks it flipped. It also computes an offset from the room boundary side: 0 for Left, half the width for Middle, the full width for Right, so a width of 0.8 gives 0.4 for Middle. It has several helpers that project points and arcs onto a horizontal plane. Each one is written against an API shape the wrapper doesn't have. IXYZ values come from NewXYZ, Substraction and Multiple are called on vectors, NewArc2 takes axes, and a Plane3D is built from the creation application with lowercase basisX and basisY fields. The width comes from GetParameter into a Parameter.

The offset code has a second problem. It casts WallInstance to Wall just to read RoomBoundaryType. The instance is a component model instance, and which side bounds the room is a fact about this wall on this level, not about the Revit element. The cast would give null or not compile at all. I'll put a RoomBoundaryType property on this class and have the offset read it from the object itself. The enum sits in the same namespace, so no extra import is needed.

For the plane, I could write a small local replacement for Plane3D. I'd rather use what the creation application already offers. A translation transform by (0, 0, elevation) gives Origin, BasisX and BasisY, and the existing ProjectToPlane(point, transform) overload already consumes exactly those. One caveat: the overload that takes an explicit origin still subtracts that origin rather than the transform's, so its elevation only selects the bases, which are the same for any translation. That keeps its current meaning. The rest is renaming: Subtract, Multiply, Normalize, YDirection and XDirection, get_Parameter into IParameter, and CreateReversed on the curves.

The arc code needs the most care. NewArc wants a start and end parameter along with center, radius and axes, so I'll pass the original arc's GetEndParameter(0) and (1). The reversed arc then keeps its angular span while its Y axis is negated. Evaluate now takes an explicit normalized flag. The old calls used 0.0 and 1.0 as the two ends, so I'll pass true to keep endpoint semantics rather than raw parameters. The IXYZ locals become plain XYZ values built directly, with no round trip through the creation application. The branch for arcs whose normal points down (Z below zero) still projects the reversed arc's start onto the zero-elevation plane.

Several usings are now dead: editors, global variables, parameter names, and the room and area data entities. I'll drop them, as the sibling level-data file does. One concern stays open. The OnCreatingWall and SetFlippedExterior extension methods on IWall live elsewhere. SetFlippedExterior currently throws NotSupportedException because the wrapper has no flip, so the flip path here will compile but fail at runtime until that is resolved. It needs a follow-up and I won't hide it.

Tests should check that reversing swaps the start and end points of all three curves. The offset should come out as 0, half the width and the full width for Left, Middle and Right, with width 0.8 giving 0.4 for Middle. Projecting a point at a given elevation should return its X and Y relative to the origin with Z equal to 0. For an arc with a downward normal, the projection should start where the reversed arc starts, and that arc should have the same radius and span as the original.